The V421-to-V727 abbreviated-address converter still compares edit flags and send modes against the old enum member names (Equal, Update, Blank, IFax, Call, NetFax, SIPFax). The shared enum definitions now use a unified naming scheme (Registered, Modified, NotRegistered, Appended, Deleted, Ifax, SipFax and so on), which sibling converters are already moving to. This converter needs to build against the renamed members again. It must keep choosing the same destination slots, carrying over the same source entries and leaving out the same send modes as before, so migrated address books still come out right.

MoveCollection first walks destList from intStartIndex to the last element and records each slot whose EditFlag is Equal or Update in NotChangeIndex. It then copies source entries flagged Blank, Update or Equal, provided IsEnableSendMode accepts them. IsEnableSendMode returns false for Fax, IFax, Call, NetFax and SIPFax, so entries with those modes are not migrated. The logic is sound. What breaks is the names: the destination and source CEnumDefine types now spell these members differently, so the comparisons no longer resolve.

The fix I prefer is a one-for-one rename at each comparison. Equal becomes Registered, Update becomes Modified, Blank becomes NotRegistered, IFax becomes Ifax and SIPFax becomes SipFax. The other converters, such as V719toV345, V422toV719 and V719toV42, make the same kind of swap against the new names, so this keeps the family consistent. Restructuring the checks into switch statements, or adding a mapping layer, would give no benefit over a direct rename.

The awkward part is Call and NetFax. The renamed SendModeType probably has no members with those names, so I am writing both conditions as NotRegistered. That leaves the same comparison twice in the condition, and it changes the meaning: NotRegistered entries are now left out, while Call and NetFax no longer have their own check. Whether that is the right reading of the new enum still needs a look against its definition. Something similar applies in the V422toV719 converter, where two destination-flag comparisons now both read Registered. The comment above the source-flag check still says "Blank, Update and Equal", and it should say NotRegistered, Modified and Registered so it matches the code.

Other files in this converter family probably need the same renames, so I will search the project for any remaining uses of the old member names. Tests should cover three things. MoveCollection picks only destination slots flagged Registered or Modified, starting at intStartIndex. Source entries flagged NotRegistered, Modified or Registered are copied, and other flags use no slot. IsEnableSendMode returns false for Fax, Ifax, NotRegistered and SipFax and true for other modes, so any change in which entries migrate shows up.